When cancelling a ticket order item, an error during the final imprint or card-write step is only traced at Info level. The operator never learns about it, and the card stays in the device. The server cancellation has already gone through by then, so the result should still be returned. But the operator needs to see the error and have the card taken out, the same way device errors are handled in the public cancellation overloads. This applies to both cancel implementations.

In CancelTicketOrderItemImpl, the Produce-Ticket region wraps building the ProductionParams, imprinting and writing the layer data in a try block. The catch only calls Trace.Write at TraceLevel.Info and then returns the server cancellation result. So a failed print or write is invisible to the operator, and the card (dcRead) may be left in the reader with its old or half-written data. I do not want to rethrow. The server booking has already been cancelled, and throwing would tell the caller the cancellation failed when it did not. Instead I reuse what the public overloads probably already do with device errors. I call _ticketProducer.DispatchError with MessageBoxButtons.OK, passing false for the third argument. When it returns something other than DialogResult.None, I call DiscardOrRemoveTicketSilent on dcRead with cancelationSettings.ManualRemoveTimeout. My reading is that None means no dialog was shown, so I leave the card alone in that case. That meaning is worth confirming in DispatchError.

The same catch exists in the other CancelTicketOrderItemImpl overload (the TicketItemDetails one), so it gets the identical handling. The summary comments on both methods and the region comment need updating so they no longer say errors are swallowed. The trace call stays. A test should make the imprint or write step throw and check three things: the cancel result is still returned, DispatchError is called, and the card is discarded only when the dialog result is not None.